The form code that checks whether a value is already recorded for the open chart refers to that chart through a field named `mta`. The same happens in the basic-info save path and the linked-app button. The name says nothing about what the field holds, so each query that scopes a lookup to the current patient's chart is hard to read and easy to misuse. We want that field, and the other opaque members it sits beside, to have names that say what they are. Behaviour and the generated SQL must stay exactly the same.

In this file, seven existence checks build a query string from `g.kk` fragments, a table name from `w.ac`, the value from `Conversions.ToString(mta.w)`, and the user's text passed through `EscapeConsultSqlText`. Each then opens a connection on `w.ac.ConnectionString1`. The tables involved are `TBL_FILARIA`, `TBL_NOMI`, `TBL_KYOKEN`, and the exam tables `TBL_FILA_EXAM`, `TBL_NEKO_EXAM`, `TBL_BEN_EXAM` and `TBL_NYO_EXAM`, the last four joined with `TBL_CONSULT_HISTORY`. In every one, `mta.w` is the key that limits the check to the chart currently open. Nothing in the name `mta` tells a reader that.

No query is broken. The problem is that the field carrying the current chart has a meaningless name, and the same field is read elsewhere as `this.mta.w`. The basic-info save code uses it to count and re-read the stored row for optimistic locking. The handler that calls `EtcFunction.StartLinkedApp` uses it too. Its neighbours are just as unclear: `myh` is the loaded basic-info table, `mye` the background load thread, `nae` and `naf` the thumbnail width and height, and `mxi`, `mxj`, `mxk`, `mxl` the link type strings compared in the switch statements. I am renaming them together so that one pass leaves the class readable. Renaming only some of them would mean a second pass later.

I am doing a straight rename to `CurrentKarte` and not adding a descriptive property that wraps the old field. A wrapper would leave two names for one thing, and new code could keep reaching for `mta`. The member `.w` on the chart object stays as it is. I am only changing the field that holds the object. The rest of each expression keeps its order: `Conversions.ToString`, the `g.kk` fragment calls, the table constants and `EscapeConsultSqlText`. The SQL text sent to the server is therefore the same as before.

The field is reached without a qualifier here and with `this.` in other places. That suggests a class split across several partial files. I still need to search the whole project for every reference to `mta`, `myh`, `mye`, `nae`, `naf` and `mxi` through `mxl`, including designer code and any reflection or string-based lookup. A missed reference in a partial file shows up as a compile error. A lookup by string would fail silently, so that case needs a deliberate check. I also need to make sure the new names do not clash with existing members or locals in any of the partial files. The generated names such as `wR`, `w6` and `__n7902699be42c8a8e46fbbb45` stay as they are in this pass.

On edge cases, the rename cannot change null handling. If the chart field is unset when a check runs, `CurrentKarte.w` fails in the same way `mta.w` did. The switch statements still compare `type ?? ""` against the same string values, now under new names, so the link-dispatch behaviour is unchanged. The `LoadThread` check still hides `view.PNL` only when a thread exists and is no longer alive. The thumbnail sizing arithmetic still uses the same width and height values.

For verification, the build must succeed across all partial files. A test should pin down that each of the seven existence checks, for a known chart id and an input with a quote in it, produces exactly the same command text as before and returns the same true or false against a seeded database. It should also confirm that the basic-info save still finds an existing record for the current chart, and that the link dispatch still routes each link type string to the same handler.